The correlation probe assumes every accepted envelope is delivered to every configured peer, so it expects expected × peer count deliveries. The publisher actually delivers each envelope once, to one peer. With two peers the probe therefore fails even when delivery works. The probe should expect one delivery per accepted envelope, whatever the number of peers. It should still exit with code 2 when nothing gets through.

Today the probe multiplies `expected` by `settings.Peers.Count`, both in the `expected_deliveries` field and in the exit check. The comments say each envelope should go once per peer. That does not match how envelopes are routed: each one is delivered once, to one peer. So the multiplied target fails as soon as more than one peer is configured. I'll drop the multiplier and compare `delivered` (normal plus response-exempt) to `expected` directly. I'll also rewrite the comments so they stop describing per-peer fan-out. Scaling the count by the number of reachable peers would still encode the wrong model, so I'm not doing that.

The existing test only checks the single-peer output. I'll add a small helper that rewrites `peers` and `peer_sensor_ids` in the config. The test then needs to cover two cases. First, the live server plus a dead second peer: the run should exit 0 and report `"delivered":3,"expected_deliveries":3`. Second, two unreachable peers: the run should exit 2, so a total outage is still caught.